The match tests leave two things unchecked. First, when the other player despawns a unit or switches a tile, nobody verifies that the local client removes that unit and shows the new tile. Second, the test for a unit's reachable tiles builds its second settler through a chain of clicks and then picks settlers by their list order. It never checks that buying a unit spends the village's production coins. These tests should pin down how remote changes are applied and how reachable tiles update after an own unit moves.

The fog test has bob send a unitMovement and waits until the other player's unit model becomes active at (4, 0, 2). That is where it stops, so despawnUnit and switchTile coming from the other player are never exercised. I'll extend the same test rather than add a new one, because it already has a connected peer and a reference to the remote unit. Bob sends despawnUnit for unit 1, then switchTile with 2, 1, 0, 3. I then wait until the unit reference compares equal to null and Tile(2, 1) reports the name "Mountain". Waiting on both conditions together lets the packets arrive in any order. I'm renaming the test slightly to reflect its wider scope.

The village test currently moves the mouse to 5 4, waits, then clicks through Mouse1, 5 3, BuildBtn and Settler. Moving and buying are mixed in one UI sequence. The test then assumes settlers[0] is the one at (5, 0, 4), which depends on the order of Interactables and is fragile. I'll buy the unit directly with village.BuyUnit on unitPrefabs[0]. That takes the build menu out of what this test covers and keeps it focused on movement.

After the second settler appears, I do the mouse move to 5 4. I find the other settler as the one not standing at (5, 0, 4), so list order no longer matters. That settler's GetMoveablePos must exclude (5, 4) and still include (6, 4). This also shows that reachable tiles are recomputed after a move, not only at spawn. The test asserted productionCoins of 4 before buying. I'll add an assertion that it is 1 afterwards, so the purchase cost is also covered.